Several QuickBooks integration routines misbehave. The tax-vendor existence check reports true whenever the vendor query succeeds and returns a collection at all, even when the requested vendor id is not in it. When the vendor-loading loop, the payment-application routine or the deposit-readiness check throws, the QuickBooks session is not ended. On machines whose culture uses a comma decimal separator, the rounding of the paid amount can also go wrong. All of these should behave correctly whatever the vendor data and regional settings are.

The vendor existence check calls LoadAllVendors with the tax-agency filter on. It returns true as soon as results.success holds and GenericObject is non-null. The comment already says an inactive or wrong-type vendor is never added to the collection, so a successful query can still yield a dictionary without that id. The check then gives a false positive. I will cast GenericObject to Dictionary<string, cQBVendor> and also require ContainsKey(vendorId). That matches the intent the comment describes, and it does not need any change to the loader.

In the loader's catch block, iteratorDone is set so the while loop stops instead of retrying. The connection, though, is left open. Apply_A_Payment_To_An_Invoice and VerifyPmtTxnReadyForDeposit do the same in their catch blocks: they record the error and log it but keep the session open. An open QuickBooks session probably blocks later requests. I will call conn.CloseConnection() in each catch. I am not wrapping each routine in a finally block, because the success paths already manage closing on their own. Their comments say the response set is parsed after the session closes, and a finally might close twice or in the wrong order. I still need to confirm that CloseConnection is safe to call when the session never fully opened.

The paid-amount rounding formats with the current culture but parses with InvariantCulture. Under a comma-decimal culture, 25.456 formats as "25,46", and the invariant parse treats that comma as a group separator, giving a wrong value. Passing InvariantCulture to String.Format makes both sides agree.

Tests should cover three things:
- A successful vendor query whose dictionary lacks the id returns false.
- Each of the three exception paths closes the connection.
- Rounding 25.456 under a comma-decimal culture yields 25.46.